The chef roly-poly pull tests are not isolated from the rest of the suite. Bodies they create sit at the same spots as bodies that other test classes place in the same shared scene, and more tests are being added elsewhere in the suite. Because the pull catches every body within a radius, a stray body from another test can be pulled, or can change what these tests see, depending on which tests run and in what order. Each pull test should work only with its own chef and enemies, and pass or fail the same way whether it runs alone or with the full suite.

The three pull tests build a chef and a few enemies at fixed world positions. The boosted-roll test uses x around 3000. The exclusion test uses x around 4000: a golem 5 units to one side, a BeetleQueen-hull body 5 to the other, and a Lemurian 20 away that should be out of reach. The radius test uses x around 5000, starting the enemy 10 away and then moving it to 30. The runner is driven by calling RunFrameMessage("FixedUpdate") by hand, and the tests check gravityScale and GlobalEventManager.IsImmuneToFallDamage on the enemies. These bodies are probably never destroyed between tests, so they stay in the scene after each test ends.

That is where the trouble comes from. The pull probably finds targets by a position or overlap query, not from a list the test gives it, so any body left near those x values by another test class can be caught. Such a body can also throw off the "far" and "left the radius" checks. Other suites in the project place bodies at far-off coordinates for this reason, for example the new Huntress blink test at 61700 and the Seeker spirit-punch test at 51450. The 3000 to 5000 band is probably used by, or too close to, positions in other files. I should check where the other suites place their bodies, but the simplest fix is to move these tests into a band that no other file uses.

I am picking negative x around −7300, −7400 and −7500. The alternative the code itself suggests is cleanup: destroying the bodies at the end of each test, or resetting the scene. That touches shared helpers such as Chef and Enemy and every suite that uses them, and it still depends on the order in which tests tear down. Spreading tests out in space is already the convention here, so I will follow it.

The relative offsets must stay exactly as they are, because the assertions depend on distance and not on absolute position. The boosted-roll enemy stays 10 units in front of the chef. The golem and the large body stay 5 units away on either side, so the hull exclusion is still tested inside the radius. The far Lemurian stays 20 units away. In the radius test, the enemy still starts 10 away and moves to 30, so the enemy is still released. The three chefs are 100 units apart, which keeps each test clear of the others' bodies.

No production code changes. After the move, each test should still pin down the same behaviour. A boosted roll pulls a nearby enemy in, removes its gravity and makes it immune to fall damage. A plain roll, or a boosted roll with RolyPolyPullEnabled turned off, creates no runner. Golem and larger hulls and bodies outside the radius are never touched. An enemy that leaves the radius gets back a gravityScale of 1 and loses its fall-damage immunity.